The SEO collector reports wrong numbers in several places. Diffs for indexed counts, crawl dates, ranks and backlinks reset to 0 whenever the same domain is re-checked later on the same day. A same-day repeat can hide a first-time rank. Rank parsing fails on result pages without a pager. Backlink and external-link counts include duplicate domains. Robots.txt files with LF line endings are not split into lines, and user-agent checks look at the whole file. I want same-day repeats to keep the stored diff, and counts and robots flags that match the real data.

Every place that decides whether to reuse a stored diff compares timeNow == perDateTime. Both are timestamps, so the stored diff is only re-read from OT_domain, or from OT_linkBaidu for the Baidu link date, when the current moment equals the stored reading's time exactly. The existing comment says the precision is seconds. Any repeat check a few minutes later falls into the else branch and resets the diff to 0, which wipes out the day's change. What I want is "same calendar day", so the fix is to compare timeNow.Date with perDateTime.Date. This is the same edit in each of those branches, and I update the comments that describe the second-level match.

That fix affects the rank block. On a same-day repeat, perNum is probably already today's reading and not the earlier one, so the perNum == 0 check no longer catches a first-time rank. The reused stored diff, as I read the intent, equals the rank only when the earlier reading was 0. So I also treat webRankDiff == webNum as a first-time rank and force -1, still only when webNum > 0. I should check whether a real change of exactly webNum from a nonzero earlier value could collide with this. It would need a previous rank of 0, so I think it cannot.

For the rank parse, endNum is looked up from the start of the page, not from startNum, and when the page has no pager element it is -1. The slice from startNum to endNum then breaks. I search from startNum and fall back to the content length when no pager is found, because short result sets have no pager. A test should cover a page with few results and a match in the third segment giving rank 3.

The two link-counting loops check linkStrName for "|domain|" but never add to it, so every link counts, duplicates included. I append the domain after counting. One side effect is that only the first link per domain now goes through the inner block, so the anchor text and html come from the first link, not the last. I fix that comment. Whatever reads num and linkNumAll will see smaller values, and stored history may show a one-time drop. That is correct, but worth knowing.

In the robots.txt parse, the split only matches "\r\n", so LF-only files stay one line. Inside the loop the user-agent, "*", baidu and google checks also test robotsStr rather than str1. The result is that any file mentioning user-agent and containing "*" anywhere marks both bots and hides per-line meaning. I split on "\r?\n" and test each line. I leave the Disallow branch as it is here. The lowercase match "user-agent:" probably depends on earlier lowercasing of the content, and I need to check that this still happens.

Tests should cover these cases. Two readings on the same day at different times keep the stored diff. A reading on the next day resets it to 0. A same-day repeat of a first-time rank stays -1. Duplicate domains count once. An LF-only robots file naming only Baiduspider sets havebaidu but not havegoogle.